Generated SQL breaks when a model's stored procedure or function name includes a schema, such as "dbo.spSomething". The whole name ends up inside one pair of brackets, so SQL Server looks for an object whose name literally contains a dot and fails. Schema-qualified names should resolve correctly for search, paging and row navigation.

Search() builds its statement as "EXEC [" + SysDataSP + "] ...". When SysDataSP is a bare name that works. When it carries a schema prefix, the result is something like [dbo.spX], which SQL Server reads as a single identifier. The same wrapping appears in the other models' ALL, RowFirst, RowLast, RowPrevious and RowNext methods. Some use EXEC and some use SELECT * FROM with a table-valued function, but all have the same problem. I could strip the brackets or require unqualified names, but the brackets matter for names with odd characters, so I'll keep them. Instead I'll replace every "." with "].[" so that "dbo.spX" becomes [dbo].[spX], and a bare name stays as it is.

This assumes no name part contains a literal dot or is already bracketed. I'll apply it the same way in every model and check the unshown files for other "[" + SysDataSP + "]" sites. A test should confirm that qualified names come out as [dbo].[spX] and unqualified names are unchanged.